A tower that is still regenerating and is brought back down to 0 hp does not go through the knock-out: it is not sent back to Lyoko and its guides are not ejected. Also, once Lorrizo's attack on a tower is reset, a stale reference to that attack stays on the tower. Both should behave consistently.

At the 0 hp branch, the knock-out (desactiver("lyoko"), setting regenFromKo, ejecting guides, starting regeneration) only runs when both isRegenerating and regenFromKo are false. The comment says regenFromKo alone is meant to stop later hits at 0 hp from repeating it. The extra isRegenerating guard means a tower that is regenerating for some other reason, not from a knock-out, is skipped entirely when it hits 0 hp. So I drop that guard and keep regenFromKo as the only one-shot latch. I still need to check where regenFromKo gets cleared, so that a real second knock-out after a full regen still fires.

In the reset path for acteur "lorrizo", attaqueTour.raz() is called but the field keeps pointing to the old attack. Later checks on attaqueTour != null probably still see it as active, so I null it after raz(). Tests should cover a tower at 0 hp while regenerating without regenFromKo, which should now be knocked out exactly once, and attaqueTour being null after the Lorrizo reset.